The XML doc `<see cref>` tags on the overrides of GetDataValue, SetDataValue and SetDefaultValues still point at `Welririx.Core.Business.BusinessBase`. These methods are declared on `Welririx.Core.Business.Component`, so the references resolve wrongly and produce doc warnings or broken links. They should point at the correct declaring type.

The purchase order line item attachment class overrides GetDataValue, SetDataValue and SetDefaultValues. Each override has a documentation `see cref` that names `Welririx.Core.Business.BusinessBase` as the owner of the base member. The base members are presumably now declared on `Welririx.Core.Business.Component`, which is probably after a rename or move in the core assembly. If so, the cref targets no longer exist, and the compiler raises unresolved-cref warnings and documentation tooling shows dead links. The fix is to retarget each cref to `Component`. The method bodies stay as they are.

I could replace the crefs with `inheritdoc`, but that changes how the generated docs read. A one-for-one retarget is the smallest change. Other generated business classes probably carry the same stale reference, so I still need to look through the project and fix those the same way. There is no runtime behaviour to test. The check is a build with documentation output where no cref warnings remain.